The starter relic light exposes its brightness as an Inspector field that nobody tunes, and it quietly skips unassigned shop slots when placing itself. Both hide mistakes: a stray prefab override or a missing slot goes unnoticed. The brightness should be fixed in code, and the lamp should expect every shop slot to be assigned rather than silently working around a broken room setup.

Right now ForgeStarterRelicLight has a public float `intensity` set to 3. It serves as the fade-in target in Begin and also scales the fade rate in Update, which moves at `intensity*2.5f` per second. To centre the lamp, it averages the positions of `room.shopSlots`, skips null entries, and divides only when the count is above zero. The same cleanup is going through the other forge components. Tuning fields nobody adjusts become private constants, and guards for states the scene never produces come out. I want this class to match them, so the value becomes a private constant of 3 and both uses refer to it.

The averaging then sums every slot and divides by `room.shopSlots.Length`. The edge cases are the point. A null slot will now throw at `slot.transform` instead of being ignored. An empty array divides by zero and produces a NaN position. Both are configuration errors I would rather see loudly. I still need to confirm that every room assigns all its slots before Begin runs. I also need to check whether any scene or prefab serialized an `intensity` other than 3, because that override will stop applying. A test should pin down three things: the lamp sits at the mean slot position, offset .6 along the front and .5 up; it fades to 3; and after Clear it fades back to zero and disables itself.